The multiple-type collection editor fails when it runs under Mono. The base CollectionEditor constructor already asks for the types of new items before our constructor has set up the item base type, so the editor breaks. It should work under Mono as it does on .NET.

Right now the constructor passes the collection type to the base CollectionEditor and only then stores the type of the collection's "Item" indexer in an auto-property, BaseType. Under Mono, the base constructor already calls into the new-item-types path. That path probably reads BaseType through an override somewhere else in this class, which I still need to look at. Because our constructor body has not run yet at that point, BaseType is still null, and the editor breaks.

Moving the assignment earlier is not possible, because base constructor calls always run first. So I am turning BaseType into a computed getter that reads from CollectionType, which the base class has already set by then. The constructor body ends up empty. The lookup now runs on every access. It is cheap, but it still throws if the collection has no "Item" indexer, the same as before, and the comment should say so. A test should build the editor for a collection type that has an indexer and check that the new item types come from the indexer's type, including when they are queried while the base constructor runs.